The in-process local network simulation no longer builds against the current room API. The room constructor's named parameters have changed, so the call that creates the simulated room fails to compile. `GameId` also resolves ambiguously in this file. The main menu toggle now selects a simulation that runs the room in-process with generated bots. This file must build again and create the room with the same settings as before: a 24-hour lifetime, the same game-mode systems, a 30-second window and the configured player cap defaulting to 10. Developers rely on this to test battles locally without a real server.

Right now the simulation builds the room with named arguments: `deathDelay` set to 24 hours, a `gameModeFactory` lambda, `enableBots: true`, `maxPlayersCount` taken from `GameRoomInfo.MaxPlayersCount` with a fallback of 10, and `endGameWaitTime: 30`. The room constructor now takes different names, so those arguments no longer bind. I am keeping the call named rather than switching to positional arguments, because named arguments guard against silently swapping two arguments of the same type. The map is one to one. `deathDelay` becomes `ttl`, the factory lambda becomes `systems` with its body unchanged, `maxPlayersCount` becomes `maxPlayersInRoom`, and `endGameWaitTime` becomes `openToJoinTimeSeconds`. The flag that was `enableBots: true` goes in as `prolongOnClientActivity: true`.

The last two are not pure renames, so I want to check what the room does with them. I need to confirm that a true `prolongOnClientActivity` keeps a local session alive as intended. I also need to confirm that 30 seconds of open-to-join is the behaviour the old end-game wait gave, and not a change in meaning. The `systems` lambda keeps the same duration rule: only TeamDeathMatch reads its duration from config, falling back to 10 minutes, and every other mode lasts 10 minutes.

For `GameId` I am adding an alias that points at `Talvitec.Jas.Shared.Model.GameId`, the same pattern this file already uses for `PlayerId`. Probably another namespace brought in by the usings also defines a `GameId`. I am dropping the `Features.Gameplay` and `MatchMaking.Random` usings, which look unused here and may add to the ambiguity. The menu side now selects `SimulationKind.WithGeneratedBots` instead of `UDP`. A test should build the in-process connection and check the room's lifetime, player cap (10 when unset), open-to-join time and per-mode duration.